The menu screens, including the resume-championship prompt, are hard to read. Their render code passes an empty GUILayoutOption array to almost every GUILayout call. Every Screen.width and Screen.height is cast to float by hand, even where the conversion is implicit. The screens should read like ordinary hand-written Unity GUI code, so maintainers can follow and edit them. Nothing should change for players: same layout, same styles, same buttons and handlers.

In render, the resume-championship prompt loads the GUISkinMenu skin and opens an area over the whole screen with the "Menu" style. It draws the "Logo" box and the question label, then lays out YES and NO side by side and BACK below them. Each GUILayout call other than BeginArea and EndHorizontal carries a trailing `new GUILayoutOption[0]`, and the Rect is built from `(float)Screen.width` and `(float)Screen.height`. None of this affects behaviour. GUILayout.Box, Label, Button and BeginHorizontal take their options as a params array, so leaving the argument out passes an empty array anyway. Screen.width and Screen.height are ints, and C# converts int to float implicitly in the Rect constructor.

My plan is to drop the empty arrays and the casts and leave everything else alone. That means the same style names, label text, button order and handler calls, plus the existing note that each handler must be set before render runs. I don't want to touch the handler wiring or the layout here; this is only a readability pass. The same cleanup belongs in the options, start-race and main menus. In the main menu, the Facebook and Twitter rects and textures also deserve descriptive names, and the loop counter can be scoped to the for. There's no new logic to test. A quick check that each screen still renders and each button still calls the same handler is enough.